The check for whether the finished-goods stack (store 7000) already holds a package looks in the wrong place. It looks at incoming-material records, not at registrations into store 7000. So duplicates are missed, or reported wrongly. It should answer from the 7000 registrations.

Exists7000 currently counts rows in WS_MaterialIn that match PackageId, ManufactureTime and ICode, with StorageLocation = '7000'. It returns 2 when the count is above zero and 1 otherwise. The neighbouring check on the lines above already uses WS_MaterialIn for plain incoming material. Putting a package into finished-goods store 7000 is probably recorded as a forward registration in WS_MaterialForward, not as an incoming row. If so, the present query almost never finds a hit, and the duplicate guard for 7000 does nothing.

I'll keep the method signature, the parameters, the null-to-empty handling and the 2/1 return contract the same, and change only the table the count reads from. Callers then need no change. I still need to confirm that WS_MaterialForward has the StorageLocation, ICode and ManufactureTime columns with the same meaning. A test should register a package to 7000 through the forward path and expect 2. It should also check that an incoming-only row, or a forward to another location, still gives 1.